Pressing Enter in the first text box of this form does nothing, and the same is true for the second box. Enter should move focus from TextBox1 to TextBox2, and from TextBox2 to Command1. That way users can fill in the form from the keyboard without reaching for the mouse.

TextBox1_KeyDown and TextBox2_KeyDown already contain the right logic. On Keys.Enter they focus TextBox2 and Command1 respectively. But neither sub has a Handles clause, so they are ordinary private methods, and unless something wires them with AddHandler they never run. The same pattern appears in several other forms: GotFocus SelectAll handlers, TextChanged handlers that set SwCambio, and KeyDown handlers, all declared without Handles. That points to event wiring that was lost, not to logic that is wrong.

The smallest fix is to add Handles TextBox1.KeyDown and Handles TextBox2.KeyDown. This only works if the controls are declared WithEvents in the designer part of the form, which is the usual setup, but I'll check. I also need to make sure no AddHandler call elsewhere attaches these subs, because then Enter would fire them twice. A test should press Enter in each box and confirm focus lands on TextBox2 and then Command1, and that other keys leave focus where it is.